A request to the local listener whose path has no query string crashes the whole app, and a malformed updatescheme upload can do the same. One bad request should never take down the downloader. A path without a command should get an ordinary reply, a failing request should be logged and dropped, and later requests must still be served.

When filename is not empty, processRequest assumes there is a '?' and cuts it off. For a path like "x" there is none, and the cut probably throws ArgumentOutOfRangeException. The existing crash test relies on exactly that to get an entry into error.txt. Because the exception escapes the work item queued in clientListener, it is unhandled on a pool thread and kills the process. The same happens for any other throw during an upload, such as a body that is not a valid image.

I'll do two things. First, I'll enter the command branch only when filename contains '?', so "x" falls through to the normal reply, which starts with status 1 and echoes "x" as cmd. Second, I'll wrap the queued call in a try/catch that logs through showOutput and aborts the response. Guarding each branch inside processRequest one by one would miss future throws, so catching at the queue point is the better fit.

The crash test then needs a separate way to raise an unhandled exception, so I'll add a "throw" hook to the test host. Tests should pin down two things. A call to "x" should get a reply starting with status 1 and cmd "x". An upload with a junk body, which may drop its connection and so needs a try/catch in the test, should be followed by a good upload that still writes helmet_123.tga.